On the sign-up page, the code-behind cannot reach the Tuesday (day 4) controls, DrpCompanyInfDayTime4From, DrpCompanyInfDayTime4To and CHKCompanyInfDayTime4, or many other form controls, through its fields. These fields stay null, so those controls can only be found by FindControl. Every control in the form should be bound to the code-behind field of the same ID, so the page logic can read and fill the whole form directly.

Today the compiled page class `ASP.register` derives straight from `System.Web.UI.Page`, not from the code-behind class `register`. It also declares its own public fields for `DrpCompanyInfDayTime4To`, `DrpCompanyInfDayTime4From` and `CHKCompanyInfDayTime4`. So when the builders in `register_aspx` create those controls and assign the field, they fill fields the code-behind never sees. The code-behind's own comment admits that only some weekday lists are declared and the rest need FindControl.

I can see two fixes. One is to keep using FindControl in the code-behind, but that scatters string IDs through the logic and fails quietly on a rename. I prefer to make `ASP.register` inherit `global::register` and drop the duplicate field declarations. If they stayed, they would hide the base fields, and the base ones would stay null again. The code-behind becomes partial and declares every form control once, and the builders assign into those inherited fields.

I am renaming the three builders to the `__BuildControl…` form so they match the other field builders. `ConnectionManager` and `DbManager` are probably no longer used here, so those usings go, but I should confirm nothing else in the file needs them. The Tuesday builders must still set the field before configuring the list, as their comment says.

A test should build the page and check that each of these fields on the `register` base is non-null. It should also check that each one is the same instance that sits in the control tree.